The pushdown reachability check in RegSat (`Sat.isReachable`) can answer "unreachable" for a target that is actually reachable. This happens when a full rescan of the push states only adds summary transitions between existing states. A push scanned earlier in that rescan could match once those summaries exist, but saturation stops before it gets the chance. The result must be complete.

Right now `SaturatePushdown` alternates two phases. It follows newly created source states until `NewSourceStates` yields none. Then it rescans every push state once, and if that rescan also produces no new source states, it breaks because `pushPhase` is already true. The flaw is that a rescan can add transitions without creating any new state. For example, it can add a summary from an existing state such as 2. A push state scanned earlier in the same pass, such as 1 with its read of 5 at 8, would now match, but nobody looks at it again. So the stopping condition has to depend on transitions, not just states.

Comparing `RAModule.numTrans(a)` is cheap and covers this case. I record the count when a rescan begins, in a local `rescanTrans` that starts at -1 so the first check can never match. I break only when `pushPhase` is set and the count is unchanged. Diffing transition sets or tracking a dirty flag inside `NewSourceStates` would take more invasive changes. This assumes transitions are only ever added, never removed, which I should confirm. The doc comment needs updating too. The test should build the state-2 summary case and assert that 9 is reachable from 0.